The project does not build. The declaration module `PolycalibDeclarationModule` is declared in full in two files, and the same members appear in both: the log writer `sw`, `CRC_Flag`, the SCF record structures and their byte-level write counterparts, `dataDescriptor` and `WriteData`. One write-side structure also refers to a type that no longer matches. We need a single, consistent set of declarations so the application and its UI-driven tests compile again. The notes on the SCF file layout (record sizes, byte widths, which copy gets saved) must be kept, because they explain how reading and writing stay byte-exact.

Right now two source files each open `Module PolycalibDeclarationModule` without `Partial`. The compiler sees two modules with the same name in one namespace. Beyond that, both copies declare `sw`, `CRC_Flag`, `IND_DIG_CHANNELS`, `GRAPH`, `GRAPH_TRACE` and `_sigrec`. The other file's copy also has `WriteData`, typed `_Data_DescriptorW`, while this file types it `_datadescW`. Even with one module, these would be duplicate member errors, and two conflicting types for `WriteData`. Nothing can build until exactly one declaration of each member is left. That includes the form that opens `sw` in its Load handler and the new test class that drives the form.

I could rename one module, but its members are used unqualified everywhere, so the same names would become ambiguous. I could merge everything into one file, but that moves a lot of code for no gain. Marking both parts `Partial` keeps the split as it is and only asks me to remove the duplicates.

Then I have to decide which copy of each member stays. The other part holds the fuller set: `WriteData` with its own type, the read-side structures with `Public` fields, and the globals around `CRC_Flag`. So I keep those and remove this file's `sw`, `CRC_Flag`, `dataDescriptor`, `WriteData`, and its copies of `IND_DIG_CHANNELS`, `GRAPH`, `GRAPH_TRACE`, `_sigrec`, `_sigrecW`, `IND_DIG_CHANNELSW`, `GRAPHW` and `GRAPH_TRACEW`. Where `sw` and `dataDescriptor` end up being declared still needs a look, so that exactly one declaration of each survives. `TMonitorName`, `_pbits`, `_pbitsW`, `calstrucW`, `_GraphNameW` and the `_datadescW` structure stay here. For that to work, the other part must not declare them too, and I have to check that.

The layout comments are the part worth keeping: 50-byte digital records, 66-byte sigrecs (128 of them make 8448 bytes), 884-byte graphs (12 of them make 10608 bytes), 11-byte traces, and the warning about which copy `WriteScf` saves from. I attach them to the surviving declarations in the other part. For `IND_DIG_CHANNELS`, I leave out the clause saying filter_time sits on file ahead of the label even though it is declared after it. That depends on field order, and I haven't confirmed the surviving structure's order.

A few consequences follow. `_datadescW`, which stays here, still refers to `_sigrecW`, `GRAPHW` and `IND_DIG_CHANNELSW`. Those now have to come from the other part, and their field types must match what `WriteScf` writes. Its `oddcrap` field names `OddcrapWrite`, which probably doesn't exist. The write-side type for that block is probably `odd_crapW`, so I switch to that name after confirming it is declared. Now that `WriteData` uses the other part's type, `_datadescW` may have no users left. I leave it rather than widen the change, but it should get a later look. The byte-typed fields in the `W` structures matter. `BinaryWriter.Write(Char)` encodes with UTF-8, so a char above 127 takes two bytes and shifts every later field. Whichever copy survives must keep those fields as `Byte`.

A test should first show that the project compiles and that opening the main form creates `sw` before any catch block runs. Beyond that, it should read an SCF file and save it unchanged, and the output should be byte-identical to the input. That pins down the record sizes above. The sample should include label or ident bytes above 127, so a field that has drifted back to `Char` in the write structures shows up as a size change.